The tree library does not build cleanly in its new project: files still import namespaces from assemblies it no longer references (Torvodex.Di, AlnoLix.Trace, ServerAPI utility and similar). The AleaRoleSetting collection must compile against just the tree's own dependencies and still create its members through the root factory, unchanged.

Today the AleaRoleSetting collection imports Torvodex.Di, Torvodex.Di.Tree, AlnoLix.Trace and AlnoLix.ServerAPI.Utility, and nothing in it appears to need them. Their only effect is to tie the file to assemblies the tree project is dropping, so they go. The other coupling is the two places that build a member, both while loading from a data row and in the non-read-only path. Each casts this.Root() to DWTreeBase just to reach Factory.CreateAleaRoleSetting(id, this, this.IsReadOnly). I would rather call Factory directly on Root() than keep the cast or add a using for DWTreeBase's old home. That only works if Root() returns a type that exposes Factory in the tree namespace, and I still need to confirm that.

The same cleanup runs through the sibling files. Stale usings come out there too, and DataCollectionBase is taken from AlnoLix.Tree rather than AlnoLix.Tools. Behaviour must not change. Members that are already valid or checked out keep their in-memory state, fresh ones are filled from the row, and the read-only check still guards the second factory call. A test should load a collection from a DataTable and confirm that both paths return the same member instances as before.